The level section editor tool breaks in three ways while a level is being edited. First, if two platforms sit at exactly the same distance from the section object (or from a section centre, when the end-of-section checkpoint is placed), the editor action stops partway. Second, deleting a platform, or leaving a null entry in a platform's block list, makes the material and shadow passes fail. Third, adding a fresh level section that has no platforms yet breaks checkpoint placement for every section. I want all of these tolerated so the remaining sections keep following their platforms while I edit.

Each editor action in LevelSectionEdit clears m_SortedList, allocates a new SortedList<float, Transform>, and fills it with one entry per platform in m_PlatformList, keyed by Vector3.Distance from this object. The fill uses Add. SortedList.Add throws when the key already exists, so two platforms at the exact same distance abort the whole action. The existing comment says this outright. The same pattern shows up in the checkpoint placement loop. There, sortedList is keyed by the distance from a section's centre to each platform's m_OutOfScreenCheckObject, and afterwards the last entry is taken as the farthest platform. The comment there also notes that a section with no platforms "fails below", because reading the last entry of an empty list has nothing to return.

For equal distances, I'll switch every Add to indexer assignment, so the later platform replaces the earlier one under that key. I thought about making the keys unique by adding a tiny epsilon, or by keying on a composite of distance and index. Both change the ordering semantics and touch every reader of the list. Overwriting is enough for what these lists are used for. The checkpoint code only cares about the farthest entry, and a tie at the maximum means either platform's right point is the same distance out. The catch is that one of two tied platforms silently drops out of m_SortedList. I'll reword the comments so they say the later one takes the key, rather than leaving it implicit.

For empty sections, I'll skip the section with `continue` when sortedList.Count is zero after the fill. That section has no right point to put a checkpoint at, and skipping it lets later sections in m_LevelSectionsInTheSceneList still get processed. Throwing, or breaking out of the loop, would stop every section after it from following its platforms.

PopulatePlatformsList currently returns early whenever m_PlatformList has any entries. It caches the first FindObjectsOfType-style result forever, so a deleted platform leaves a destroyed reference that later passes dereference. I'll also require every cached entry to be non-null, using Unity's overloaded null check through LINQ's All. A deletion then triggers a fresh find. Platforms added later are still not picked up until one is deleted or the array is emptied, and the comment should say exactly that. I need to check that System.Linq is already imported in this file, because All needs it.

The two material passes loop over platform.m_BlockList and call GetComponent<MeshRenderer>() on each block. A null or destroyed block throws there, so I'll skip null entries with `continue`. I'll leave the rest of each pass as is. A non-null block without a MeshRenderer would still fail, but that is not the case being reported.

For tests, one should insert an empty GameObject tagged LevelSection at the front of m_LevelSectionsInTheSceneList. It should then move a platform in a populated section and check that that section's m_EndOfSection follows the move. That pins down the `continue` rather than `break`. Another test should insert a null at the head of a platform's m_BlockList and run the remove-materials command, checking that the real tiles still lose their sprite and renderer. A tie-distance case would also be good to have, with two platforms placed equidistant so the action finishes.